The two-player test proves that a second player can join the host's lobby, that both create the same world, that item spawns reach both sides and that the control panel lists both players. It does not prove that later world changes made on the host reach the client. Today the client may not see weather the host sets, or a wall the host plans and its colonists build. We want the test to cover both, because a multiplayer game is only useful if ongoing play stays in step, not just the starting world.

The existing scenario drives the host and the client through one console script. Lines prefixed with @2 run on the client. The script ends with the client exiting to the main menu, and the host's connect-info panel then shows the in-game disconnect message. The run is started with a budget of 3000. That is fine for the lobby and spawn steps, but it leaves no room for colonists to walk over and finish a construction job. Nothing checks what happens to the world after the item spawns.

I will add two kinds of checks before the client leaves. For weather, the host runs "weather direct 1" and then "weather direct 0", each followed by a short wait. After each one the client calls Weather.get_name, and the returned names must be "weather_rain(Clone)" and then "weather_sunny(Clone)" in that order. Asking the client, not the host, is the whole point. For the wall, I go through the real UI: open the build menu, choose construction, pick the item slot, and drag with the mouse from (760, 400) to (1160, 400) so that a row of wall blueprints is placed. Before that I schedule twelve hours as WORK across the first few colonists using ButtonActionScheduleHour, so someone actually builds. I also spawn materials at 40 96 with "item 100". Then I wait 4500 ticks, which is why the start budget goes up to 7600.

The assertions read log lines that the game side must print. These are "Blueprint build_wall placed at ..." and "Built build_wall at ...", with the position included. The logging probably has to be added in the mod or hook code alongside this test. I group the messages by position. Every placed blueprint must appear exactly twice, once per player, so a blueprint that shows up only on the host fails. At least one position must be built on both sides, and I check this with Contains rather than All. That choice lets the test tolerate the drag producing more blueprints than colonists can finish in the wait. The test needs Regex and Linq available.

Edge cases: the drag coordinates depend on screen resolution and camera, so placement could miss. NotEmpty on the placed groups catches that instead of passing with nothing to check. The weather waits of 5 ticks assume the sync arrives quickly. If it turns out to be flaky, those waits are the first thing to lengthen. The leading comment should now mention weather and the wall, so it keeps matching what the scenario does.